A text link bound to a data asset whose value is unset (for example, a Transform with no reference) currently throws when it builds its label. Such a link should show the format with the placeholder left empty, both when it is first bound and when it is re-enabled.

Today, the place that binds a new asset pushes the current value straight away by calling format.Replace("$", data.Value.ToString()). The enable path pushes it the same way. When Value is a reference type that holds null, ToString throws before the label is ever set. The data != null guards only cover a missing asset, not a missing value. I'll switch both calls to data.Value?.ToString(). string.Replace treats a null replacement as an empty string, so "$" simply disappears. I prefer this over adding an extra branch. It also matches what the shared OnDataChange handler and the asset's ToString will do for null.

The base handler gets the same null-conditional fix, and its doc comment changes to say that a null value leaves the slot empty. Otherwise a change to a null value would throw there instead. A test should create an unset TransformScriptableData, check that its ToString is empty, and bind it to the CoinsLink TextDataLink through Set. The label should then read "Coins (link): " with nothing after it.